The player has no way to hit anything beyond arm's reach. Once the tutorial is over, the shark circles the raft about 9 m out, past the spear, so it cannot be killed from the raft. I want the bow to work. With the bow in the hand (the belt's first cell) and arrows in the backpack, the action button should show how many arrows are left and fire one per press, taking it from the backpack. Four arrows should kill the 100 HP shark. Its body should then be loot that opens with a tap, just like other kills.

I have to add the shooting itself in the gameplay code: the ammo count on the action button, the arrow that flies, the 25 damage, and the shark becoming loot. Those changes live in other files. In this test file, the existing tests already drive the game through the host: clicks, drags, waits, and reading screen lines. The new tests should work the same way, through the UI, instead of calling the weapon code directly. That way the wiring between belt, backpack and action button is covered too.

Both tests need the same setup, so I will put it in a shared helper. It puts a Bow and some Arrows into empty backpack cells through the Items model. It opens the backpack, drags the bow onto the hook, and closes the backpack again. That leaves the arrows in the backpack rather than the belt, which is the case I care about: ammo is drawn from storage and not from the hand. A second helper sums the quantity of every cell that holds an Arrow, so a stack split across cells still counts correctly.

The first test pins down the basic rule. With 2 arrows, the action button's ammo label should read 2. After one press and a short wait, the backpack should hold 1 and the label should read 1. The arrow under the Ammo object should have travelled more than 5 m from the camera. That proves it actually flew and did not just spawn.

The shark test is harder. The shark only circles far out once the tutorial is finished, so I write a save file that marks Quest12 as started, turn off the sandbox, and start the Game scene from that directory. I aim first with PlayerLookAt.Fire toward the shark. Then each of the four shots is a tap on the shark, which turns the player to it, followed by a press on the action button. Between shots I also sleep for real time, because the shot probably has a cooldown or travel timing that the simulated wait alone does not cover. I still need to confirm that against the weapon code. After 4 shots out of 6 arrows I expect 2 left, so fired arrows are not given back. I also expect the shark's layer to be DropContainer, and a tap on it to show the drop container's take-all button.

The finished tutorial is held in a static. If I leave it set, it would change the tests that run after this one, so the test ends by starting a fresh game. Timing is the most fragile part. If the shark moves out of line between the tap and the shot, a hit can miss. Re-tapping before every shot keeps the aim current.